Deserializing plug-out collections fails or misbehaves when the XML holds an empty, self-closing element with no child items. Four classes in the RT2012.Extensions.PlugOut namespace have this problem. Empty collections are a normal case, for example a settings file saved with nothing in it, and they should load cleanly as empty instead of breaking the read.

Each of the four ReadXml implementations calls MoveToContent and then ReadStartElement, then loops while the reader sits on an element. After that, I expect it reads a closing end element. When the element is self-closing, such as an empty collection tag, ReadStartElement consumes the whole element. The reader then lands on whatever follows: a sibling or the parent's end tag. The loop can then wrongly consume a sibling element as one of its items. Or the trailing end-element read can consume the parent's closing tag, which desynchronizes or breaks the rest of deserialization.

The standard fix is to record reader.IsEmptyElement before ReadStartElement and return immediately if it was empty. No end tag exists to consume, and the empty element has already been read. This is better than trying to detect the situation after the fact from the node type, which is ambiguous. The same change goes into all four classes, since they share this pattern. A test should round-trip an empty collection nested inside a parent with a following sibling. It should confirm the collection is empty and that the sibling and the parent still deserialize correctly.